When a caller stops enumerating the rented items early, for example by breaking out of a loop or taking only some of them, the pooled items it already received stay in the pool. A later rent can then hand out the same instances again. Each pooled item should be handed out only once.

The rent iterator yields the first `rentedItemCount` entries of `m_Items`, then yields new `TItem` instances. Only after the last item is yielded does it call `m_Items.RemoveRange(0, rentedItemCount)`. An iterator body only runs as far as the caller pulls it. If the caller disposes the enumerator early, the code after the yields never runs and the removal is skipped. Items the caller already holds then remain idle in the pool. An exception in the caller mid-loop has the same effect.

I take the rented items out with `GetRange` into a local list and call `RemoveRange` before the first yield. After that, a partial enumeration can no longer leave handed-out items in the pool. The trade-off is that pooled items taken out but never reached by the caller are dropped from the pool rather than returned. I could instead track how many were yielded and remove only those in a finally block, but that adds state for little gain.

The comment about when items leave the list needs updating to match. A test should rent more items than are idle, consume only one, rent again, and assert that no instance comes back twice.